When a recipe element is copied into a recipe under a new name, each recipe item's value for it comes out null. The value is looked up under the new name instead of the source element's name. Copied elements should carry over the source items' values.

In this block, after the new element is added to the recipe's ChildItemViewModels, I loop over recipe.RecipeItems. For each item with a same-named RecipeItemViewModel in recieTemp.Parent, I read a value from that item's RecipeValues and add it to the item under recipeElement.Name. The lookup key is newVariableName, the name the element is getting. The source item in the parent holds its values under the source element's name, which is probably variableName. So whenever the name changes, the key is almost never present and every copied item gets null. It only works when the two names happen to match.

The fix is to look up with variableName and leave the write under recipeElement.Name unchanged. The comment above the loop also needs to say "source element's name". The edge cases stay as they are: items with no same-named counterpart in the parent get no entry, and a real missing key still gives null. A test should copy an element under a different name and check that each item keeps the source value.